The event accessors for RunEnded and RunErrored declare a local variable with exactly the same name as the backing field it copies. Each accessor has to say `this.` to reach the field, and it is easy to mix up which one a line touches. The posting loop also casts each row from a plain object and then copies it into extra throwaway locals. None of this changes behaviour, but it makes a lock-free subscription path harder to review than it should be. The code should read clearly, with the same behaviour as today.

Right now the add and remove accessors for both events use the same compare-and-swap loop. Each reads the backing delegate field into a local that is also named `_RunEnded` or `_RunErrored`, and stores it in `handler2`. It then builds the combined or removed delegate and calls `Interlocked.CompareExchange` against `this._RunEnded` or `this._RunErrored`. The loop repeats until the value it gets back matches `handler2`. The logic is correct. The trouble is that inside these blocks the bare name means the local and only `this.` means the field. A reviewer has to track that on every line, and a slip would silently CAS against the wrong target.

I'll rename the locals to camelCase, `runEnded` and `runErrored`. Then the bare `_RunEnded` and `_RunErrored` names refer to the fields again, so `ref _RunEnded` needs no `this.` qualifier. The loop structure, the reference comparison through `(object)` casts, and the Combine/Remove calls all stay exactly as they are.

I could instead replace these hand-written accessors with field-like events. The compiler emits the same kind of CompareExchange loop for those. But that would change the declarations, and it needs a closer check of how `_RunEnded` and `_RunErrored` are raised elsewhere in the class, which probably reads them directly. Keeping the explicit accessors and only renaming is the smallest safe step.

In the posting section, the loop over `postingTable.Rows` iterates `Object o` and then casts to `DataRow`. `foreach (DataRow workRow in ...)` does the same explicit cast, so it throws the same way if something odd is in the collection, which a `DataRowCollection` never holds anyway. The second loop removes the collected rows after enumeration, as the existing comment explains, since removing during enumeration would throw. There `var workRow = row;` is pure noise, so `Remove(row)` is enough. The collect-then-remove pattern itself stays.

Nothing outside these accessors and loops should need to change, because the field names and event signatures are untouched. Still, I'll check that nothing else in the file declares a `runEnded` or `runErrored` local that could clash. For tests, I'd pin down a few things. Subscribing and unsubscribing handlers on RunEnded and RunErrored, including from several threads at once, should leave exactly the expected invocation list. Removing a handler that was never added should be harmless. Rows that are busy or otherwise filtered should still be dropped from `postingTable` while the rest go on to posting.